Some local variable names in the IPSwitcher code are cryptic or break the usual C# casing rules, which makes the code harder to read and maintain. In the method that builds the adapter statistics text, the IPInterfaceStatistics result is held in a variable called retI, which says nothing about what it holds. In the startup-shortcut code, the WSH shell object is called Shell1, which is PascalCase for a local and carries a meaningless suffix. These should get clear, conventional names. Behaviour, including the label text the user sees, must not change.

The statistics method calls adapter.GetIPStatistics(), returns early if the result is null, and otherwise appends twelve lines to label, each a caption, a form feed, and one counter such as BytesReceived, IncomingPacketsDiscarded or UnicastPacketsSent. The whole block sits in a try with an empty catch. The only problem is the name retI, which reads like "return interface" and hides that it is the adapter's interface statistics. I'll rename it to statistics. It is a local used only inside this try block, so renaming every use there is enough, and nothing outside the method can depend on it.

The same cleanup applies to the shortcut code, which picks a shell type based on Environment.Is64BitOperatingSystem. On 64-bit it declares an IWshShell3, and otherwise a WshShellClass. Both branches create a WshShellClass and call CreateShortcut with the combined startup path. Each branch declares its own local named Shell1, and I'll rename both to shell. The branches have separate scopes, so using the same name twice is fine. I'm leaving the differing declared types and the duplicated branches alone. Merging them would be a separate decision, and this pass is only about names. I'm also not touching the captions, even though "Bytes send" has a grammar slip, because changing visible text goes beyond a rename.

Nothing else has to change, since all of these are locals. Before finishing I'll still search the file for any leftover reference to retI or Shell1 that would stop the build. A test should check that the statistics label text is exactly the same as before for a given adapter: the same twelve captions in the same order, with the same form-feed separators. It should also check that the startup shortcut is still created at the same path with the "/hide" argument on both 32-bit and 64-bit systems.